The error reports raised when an SR Wireless capture or analysis fails come out with mixed severities. Most use the ordinary error level, the capture hardware fault uses a separate hardware-fault level, and the memory allocation report uses a failure level. Consumers that sort, filter or react by severity therefore treat failures of the same kind in different ways. Every one of these reports means the capture or measurement result cannot be used. They should all carry one critical severity so that downstream handling is consistent. The report titles, detail text and status codes should stay as they are.

Right now each static factory in this class builds an ErrorReport with a fixed severity and then appends ErrorInformationText lines. ConfigurationError, PowerOutOfRange, LevellingError, TriggerTimeout, UnsupportedFeature, OutOfCaptureMemory, IQDataTransferError, CaptureMemoryFull and CaptureOverflow all pass ErrorReportLevel.Error. CaptureHardwareFault is the exception: it passes ErrorReportLevel.HardwareFault, and a comment says consumers treat it apart from ordinary errors. The sibling factory classes follow the same pattern. The OFDM packet reports and the power profile and ramp reports use Error. In the general factories, MemoryAllocationError is the one that raises Failure.

The severity in use depends on which factory happens to build the report, not on what the failure means. A trigger timeout, a hardware fault, an out-of-range power request and a failed allocation all leave the capture with no usable result. Anything that ranks or filters by level puts them in different buckets for no good reason. I want one severity, CriticalError, for every report these factories produce.

I'll change the level argument at each construction site and leave everything else in the factories alone. A shared helper or constant for the level would be tidier, but every factory already spells out its own constructor call. Adding an indirection for one argument would split the pattern across the classes. Remapping the levels in consumers would also work, but the reports would still go out wrong and every consumer would have to know the mapping. Keeping HardwareFault only for CaptureHardwareFault would defeat the point, so its comment about being the only HardwareFault report has to go. MemoryAllocationError's comment about raising Failure goes for the same reason. The summaries, detail lines, DateTime.Now stamping and status code pass-through all stay as they are. So does PowerOutOfRange choosing its summary before it constructs the report.

OutOfCaptureMemory, CaptureMemoryFull and CaptureOverflow already share the same summary and first detail line. Once they share a severity too, a reader can tell them apart only by the status code and by CaptureMemoryFull's extra hint. That is no worse than before, because they already shared Error. The bigger risk is any consumer that matches on HardwareFault or Failure to pick out these particular reports. After this change such a match never fires, so those call sites still need a look. The reportLevel parameter still has no effect on severity. It only shapes the wording in the factories that use it.

The other factory classes change in the same way. That covers the unknown-code and internal-error reports, MemoryAllocationError, UnrecognizedSegmentType, UnsupportedSamplingFrequency and InvalidSettings, the OFDM packet reports, and the two insufficient-data power reports. The summary comment on the packet reports says every report there has ErrorReportLevel.Error, so it must now name CriticalError. In the general factories file, the Measurement interfaces using directive appears to be unneeded and can go while I am there. The remaining factory files still need a look for any other use of Error, Failure or HardwareFault.

Tests should call each factory at the Capture, Segment and Packet reporting levels and assert that the report's level is CriticalError. They should also assert that the summary text and status code are unchanged. For CaptureHardwareFault, the support-contact line should still be present. For the three out-of-memory variants, the only differences should be the status code and CaptureMemoryFull's extra hint, so a change in severity cannot hide a change in content.